The scene-driven program and the scene tests each find UI objects by a "Root/child/path" string, and each carries its own slightly different copy of that lookup. The program's copy also breaks on a bare root name with no slash. Some calls skip the path form entirely and chain GameObject.Find with transform.Find by hand. I want one shared way to reach an object by path, so every caller resolves paths the same way and a fix in one place reaches all of them.

Right now the program's Text helper splits the path at the first slash, looks up the root with GameObject.Find and the rest with transform.Find. That fails when there is no slash, because the index is -1. SceneTest has its own Get that handles the no-slash case. Scenes.Tap repeats that same split-and-find logic once more, just to reach a Button. Two places in Main build chains by hand, for "Canvas/LoadingPanel" and "Canvas/OverScreen/HighScore".

The lookup belongs next to Tap, which already takes paths in the same form. So I'll promote SceneTest's version to a public Scenes.Get and keep its no-slash handling and its doc comment. Tap then calls Get and reads the Button from the result. SceneTest.Get and the program's Text and activeSelf checks all delegate to it. I could instead make the program inherit from SceneTest, but it's a static class with a Main, so a shared static on Scenes fits better. The Tap doc comment example should change to a full path like "Canvas/BuyPanel/YesBtn", because every caller passes the root first.

Behaviour should stay the same for paths that already worked. The root still has to be shown for GameObject.Find to find it. Inactive children are still reachable through transform.Find, which the LoadingPanel and HighScore checks rely on. A missing object still fails with a null reference, as before. A test should cover a bare root name and a nested path under an inactive parent. It should also check that Tap still ignores hidden or non-interactable buttons.